The dictionary, array and list equality helpers in the Extenders namespace can only be called as plain static methods, with the class name in front and both collections passed as arguments. That is awkward next to our other extenders, such as the string helpers, which read fluently. Callers want to write the comparison directly on the left collection, in both the default-equality form and the custom-element-equality form.

Both AreEqual overloads for dictionaries are plain static methods right now. One takes a ProcEquality<TV> and throws CheckPoint.ParameterIsNull when that delegate is null. The other is constrained to TV : IEquatable<TV> and uses EquatableComparer.IsEqual. Both hand off to AreEqualImpl. The array and list overloads in the sibling extender classes have the same shape. Making the first parameter `this` in every one of them turns them into extension methods, and existing static call sites keep compiling unchanged. I prefer that to adding separate extension wrappers, which would just duplicate overloads that share a name.

Some edge cases need attention. The IEquatable dictionary overload takes nullable IDictionary arguments, so calling it as an extension on a null receiver still reaches AreEqualImpl. How nulls behave there is whatever AreEqualImpl already does. The ProcEquality overload takes a non-nullable first parameter, and I leave that as it is. Extension overloads can now collide in resolution, for example between a List<T> receiver and an IEnumerable-based AreEqual elsewhere, so that probably needs a check. Tests should pin down both dictionary overloads in extension form, one case with equal contents and one with differing contents. They should also confirm that a null procElemEquality still throws.